The race setup component still allocates its fixed-size arrays through the legacy UnityScript array type and casts the result back to built-in arrays. This keeps a dependency on the UnityScript runtime library in a C# project. That library is deprecated, and it blocks building on Unity versions or toolchains that no longer ship it. I want this script to compile and behave the same without that dependency. The AI material table, the twelve grid slots, the eleven AI cars with their control scripts, and the selected-colour list should keep their current sizes and index order.

Right now, wherever this component needs a fixed-length array, it builds a UnityScript.Lang.Array of the wanted length and calls ToBuiltin with an element type, then casts the result. The eight-entry Material array for AI colours is built this way, as are the twelve grid-slot GameObjects found by the names "Punto_1" to "Punto_12", and the eleven-entry arrays for AI cars and their ControlMonoplazaIA scripts. The eleven-entry int array for selected colours in CambiarMaterialesIA is built the same way. Each of these is filled slot by slot right after creation, so the only thing the legacy Array supplies is the length. The using directives for UnityScript.Lang and the Array alias are there only for these calls.

The cleanest fix is to allocate each one directly as a C# array of the same length: new Material[8], new GameObject[12], new GameObject[11], new ControlMonoplazaIA[11] and new int[11]. I don't want to move to List<T> here. Every consumer indexes these fields as built-in arrays, and the comments tie meaning to fixed positions: the colour number stored in PlayerPrefs indexes the material array, and the grid loop skips the player's slot. A plain array of the same type and size keeps the field types as they are, so nothing outside this file has to change. With the calls gone I can drop both using lines. I also need to confirm nothing else in the file still refers to the unqualified Array name, because after the alias goes it would resolve to System.Array.

On edge cases, the element defaults should not change anything visible. I expect a pre-sized legacy Array turned into a built-in array to come out null-filled for reference types and zero-filled for int, which matches what a new C# array gives. That makes the int colour array start at zeros just as before, and the loop assigns defaults after that anyway. A missing "Punto_n" slot still leaves a null entry that fails at instantiate, and that remains true after this change.

For verification, I'd check that the script compiles in a project with no UnityScript assemblies. Then a race should start with the player at VariablesGlobales.posicion_salida_player and the eleven AI cars filling the remaining slots in order. AI materials should match the saved colour indices, and cars 9 to 11 should fall back to colours 0, 1 and 2 when nothing is saved. An edit-mode test could assert the lengths of 8, 12, 11, 11 and 11 after setup, and check that the material at each index matches the expected resource name.